In the designer, the adornment that repositions the designer view to the saved design-time menu origin sometimes does nothing. This happens when the designer view has no explicit Width or Height and is sized by layout instead. In that case the view should still be offset to the stored InitMenuTopLeft_AtDesignTime position, using whatever size it actually has, so the design surface lines up correctly.

Right now the method reads the adorned control's computed Width and Height. It returns early if designerView.Width or designerView.Height is zero, and otherwise calls Arrange with a rect at the negated InitMenuTopLeft_AtDesignTime offset, sized from designerView.Width and designerView.Height. For a layout-sized element, Width and Height are NaN rather than zero. NaN == 0 is false, so the guard lets the call through, and Arrange then gets a Size built from NaN values. That probably throws or is rejected rather than positioning anything, so the view is never offset.

I'll work out an effective width and height up front. Each takes the explicit value when it isn't NaN and falls back to ActualWidth or ActualHeight otherwise. Both the zero guard and the Arrange size will use these values. With this fallback an unmeasured view, whose ActualWidth is 0, now exits early instead of reaching Arrange with NaN. A test should cover a view with NaN Width and Height and non-zero actual size, and check that it ends up arranged at the expected offset with its actual size. It should also check that a view with explicit dimensions behaves as it does today.